The property evidence tag code no longer builds. Both places that turn a record's Interest array into AI_ checkbox values call the shared helper with only the mapping list, the interest list and the index. The helper's signature now expects one more argument. The calls need to compile again and keep filling the same checkboxes.

This file has two blocks that map an additional-interest record's Interest values onto ACORD checkbox tags. One uses Loss Payee, Mortgagee, Additional Insured and Lenders Loss Payable. The other uses a longer list that also has Lienholder and Employee As Lessor. Each block passes a list of label-to-tag tuples, myF.Tags.ArrayTag2List(rec.Interest) and the current `ind` to the helper. Around the project, references are being rewired: myF aliases, the namespace that supplies Collections.Helpers, enum names, and QA constructors that now take an extra argument. The helper these blocks call probably gained a trailing parameter at the same time, so both calls now fail to compile.

The least invasive fix is to pass 0 for the new parameter at both sites. I'm assuming 0 reproduces what the old three-argument call did, such as a zero offset or the default mode. I still need to check the helper's definition to confirm what that argument means before I settle on 0. A test should check that a record with several interests still sets exactly the matching AI_ tags at the right index in both blocks, including the `i`/`n` loop in the second one.